When a video list item is reused for a different video, it stays subscribed to the status and expiration-date events of the video it showed before. Those updates still reach the reused item and can refresh it with the wrong video's state. The item should stop listening to a video once it no longer shows it.

Today VideoListBoxItem_DataContextChanged only calls refreshStatus. The refreshStatus doc comment says it subscribes to the current video's StatusChanged and ExpirationDateChanged, removing first so each handler stays single. The same comment admits that a previous DataContext video keeps its subscription. So when the list recycles an item onto a new Video, the old Video still holds video_StatusChanged and video_ExpirationDateChanged on this item. Its events then fire into an item that now displays something else, and the item also stays referenced by that old video.

The handler already has what it needs. e.OldValue is the outgoing context, so I cast it to Video and, when it is non-null, remove both handlers before refreshing. Removing inside refreshStatus is not an option, because refreshStatus only sees the current DataContext. A null OldValue, or one that is not a Video, is simply skipped. Removing a handler that was never attached does no harm. I also update the refreshStatus comment to match. A test should bind an item to video A, then to video B, and check that raising A's StatusChanged no longer changes the item.